The protobuf deserializer methods for the daily-reward types read a scalar field into a throwaway local, then copy it onto the object on the next line. This extra step adds noise in a very large serializer. The reads should assign the wire value straight to the field, behave exactly as before, and look the same as the other serializer files.

In the read methods for DailyRewardBuyBackMapping.Entry, DailyRewardDay and DailyRewardMapping.DailyRewardTable, the case for field 1 first ensures obj exists and calls ProtoReader.NoteObject. It then stores reader.ReadInt32() in a local named val1 and assigns that to missedDays or day. The local does nothing: it is read once, right away, and has no effect on order or conversion. So I can assign reader.ReadInt32() directly. The null check and NoteObject call still run before the read, so object-reference tracking keeps its order. The same cleanup is going on in the other serializer classes, so doing it here keeps them consistent.

I am leaving the rest of each switch alone, including case 2 and the default path, and changing only the field-1 assignments. The behaviour to pin down is unchanged: a test should deserialize each of these three types from bytes that carry field 1, including a negative value and a repeated occurrence, and check that the resulting missedDays or day matches what the old code produced.